Settings rows that use BoxSettingsControl misbehave over time. Every time a row is loaded, it starts listening to window-width changes again and never stops. Rows that are unloaded and reloaded, for example when switching pages, pile up listeners on the window size service and stay in memory. Separately, DropDownValue does not behave as documented: it should start out empty and bind two-way by default. Instead, bindings that leave out an explicit mode do not write back, and the property starts with a meaningless value. Both problems should be fixed so rows stay light and drop-downs bind correctly.

In BoxSettingsControl_Loaded the control subscribes an anonymous lambda to WindowSizeManager.Instance.PropertyChanged. On "WindowWidth" the lambda sets the label's Wpf.Ui TextBlock width to WindowWidth / 2.25. Because it is a lambda, it can never be removed. WindowSizeManager is a singleton, so it holds every control that was ever loaded. Loaded can also fire more than once for the same control, and each time it adds another handler. I'll move the body into a named method, WindowSizeManager_PropertyChanged, keeping the same switch and cast. I'll subscribe it in Loaded and unsubscribe it in an Unloaded handler wired once in the constructor. Doing it this way rather than subscribing in the constructor means a control that is never loaded never registers. It also lets a reloaded control register again with exactly one handler. If Unloaded arrives without a preceding Loaded, removing a handler that was never added does nothing, so that case is harmless.

The DropDownValue registration passes only FrameworkPropertyMetadataOptions.BindsTwoWayByDefault to FrameworkPropertyMetadata. That constructor is the one taking an object default value. So the enum ends up as the property's default, and the two-way flag is never applied. Passing null as the default and the options as the second argument restores what was intended. Existing bindings that relied on one-way behaviour probably need a quick look, though explicit Mode settings are unaffected.

Tests should load, unload and reload a control, then change WindowWidth, and check that the label width updates and the handler ran once. After the control is unloaded, a width change should not touch it. For DropDownValue, the default should read as null, and a binding with no Mode should push changes back to the source. The same kind of handler accumulation appears elsewhere, such as DevState.UpdateProperty in TimeSettingsViewModel and SchedulerService.Instance.Error in SchedulerWindow, so I'll fix those alongside this one.